The step that recomputes the STS routing code after a Vitale beneficiary's contract changes stores its result in a variable this procedure never declares. The module should build cleanly, and the routing code should land in a properly typed local, so that re-routing keeps working.

When cbvcontratmodifie is true and the beneficiary has complementary data (nbdonneescomp > 0), the code assigns the result of traiteaiguillagests to windcodeaiguillagests. No declaration of that name exists at this point in the procedure. Under Option Explicit this probably fails to compile. Without it, the name would silently become an untyped implicit variable. Either way the value is not held in the type the rest of the logic expects. Whether the name was once declared somewhere else still needs a look.

I am declaring it as a Short right before the If cbvcontratmodifie block, which keeps it local to this step. I am not adding a module-level variable, because nothing else should share this value. I still need to confirm two things. First, that traiteaiguillagests returns a value that fits in a Short. Second, that every later read of windcodeaiguillagests sits inside the block where the new Dim is in scope. Any read outside that block would break. A test should pin down that the project compiles. It should also check that a modified contract with complementary data yields the expected STS routing code.